On the plan form, leaving one of the picker-backed boxes (strength, pouring method, acceptance, pouring place, slump, impermeability) with a name that matches no entry should open the selection dialog, filtered by what was typed, as Enter does. Today nothing appears, and the box's text and stored code are simply overwritten, so the user loses what they typed. Separately, topping up a plan with a blank or non-numeric amount crashes the form. It should instead warn that the amount must be a number and leave the plan unchanged.

Each of the six Leave handlers on the plan form follows the same shape. When the typed text matches nothing, it builds a `SOLRONOR.Weight.D_Operate`, sets `flag` to the category and `Sflag` to the current text, and then reads `frm.Sname` and `frm.SCode` straight back into the box's Text and Tag. The dialog is never shown, so the user never gets to choose anything. Whatever the form's properties hold untouched, probably empty, replaces both the name and the code.

The fix for that part is to call `frm.ShowDialog()` between setting `Sflag` and reading the results. This matches what the Enter path appears to do, and the dialog then opens already filtered by the typed text. I am not reworking the handlers into a shared helper. The six blocks differ only in flag and control, so a one-line addition to each keeps the change easy to review. The driver box on the record form has the identical fault and gets the same call. I should still check whether the Enter path disposes its dialog, so that these Leave paths can behave the same way.

For the top-up, the handler runs `Convert.ToDecimal` on `Txt_SuperAdd`, and that throws on blank or non-numeric text. I will switch that one read to `decimal.TryParse`. On failure it shows `BaseClass.Function.MessageWarning("追加数量必须是数字！")` and returns before anything is added, so neither the total nor the remainder moves. The comment above the reads needs updating, because it currently says blank text throws. TryParse accepts negative values and the existing code adds the amount as is. Whether a negative top-up should be allowed is a separate question I am not deciding here.

One edge case needs a look: what the dialog leaves in `Sname` and `SCode` when the user closes it without saving. After this change, that value is what ends up in the box. The handlers also depend on whatever guard keeps an empty box from reaching this branch. For the driver box, the comment says empty text with no match is left alone. I should confirm the plan handlers behave the same rather than assume it.

A test should pin down the Leave path. It should set `Txt_Slump` to a name with no match, raise `OnLeave`, and expect a `D_Operate` dialog to appear. In that dialog, the `Col_Name` column of `Gv_Operate` should list only the filtered row. After saving, the box's Tag should carry that row's code. A second test should enter a non-numeric top-up and check that the plan totals stay the same and the form does not crash.